Two navigation paths in the loan screens go wrong. On the pay-out details view page opened as a child (CHILD=YES), viewing an account and then choosing Modify should open the pay-out add/edit page with that account loaded. Saving a change there, such as a new destination account number, should be stored and reported as waiting for authorisation. Separately, the EMI calculator must keep the action rights it was opened with. Going up to its parent menu should use the parent's own rights, and a "get it" lookup should return the calculator's rights, not someone else's.

I start with the pay-out child flow. The existing child test only checks that the add page opened with CHILD=YES is prefilled with account 80001 and product SL01. Nothing follows the path from the child view page through View and then Modify. I suspect the view page's Modify handling drops the child context or sends the user to the wrong page. I still need to read its handler to confirm. The fix should send Modify on to UL_AcctPayOutsDetl_Add.aspx with the selected account, so the add page loads that record for editing.

For the EMI calculator, the constant EmiUrl opens the page with the full ACR string NMVDFCARGHUEPL. That is the same string the SecuredLoan parent link carries. With matching strings, a test can't tell whether a handler passes on the calculator's rights or the parent's. I'm changing the calculator's test URL to ACR=NL so the two differ. The existing close test still expects FnLinkUp to the SecuredLoan add page with the full ACR and MID=LON19. With NL on the calculator, that test now also checks that closing uses the parent's rights rather than echoing the calculator's. I'd rather make this split explicit than hard-code a rights string in the page. The menu link's rights belong to the parent, and the lookup result reflects what the current page was given. How BtnParent and btnGetIt build their outputs today still needs a look. I expect at least one of them reuses the wrong ACR.

Edge cases. The pay-out Modify needs an account that already exists, so the new test first calls PayOutSaved and then works with the generated AcctID. The "C" action on the add page has to produce the "waiting for authorisation" message and actually update destacctno in sam_tacctpayouts. A message alone could hide a save that never happened. For the EMI page, BtnParent arrives through __EVENTTARGET rather than a button post, so the postback routing has to handle both ways in.

Beyond the two pages' code-behind, I should check whether the shared Act helper and the view page agree on the action codes "V" and "M". I should also check whether the child flag must travel with the redirect, so that returning from the add page lands back in the child view.

The tests should pin down four things. First, after View and then Modify the URL contains UL_AcctPayOutsDetl_Add.aspx and TXTAcctID holds the account. Second, saving a new destination account number shows the authorisation message and the database value changes to 554433. Third, BtnParent yields the SecuredLoan FnLinkUp with the full ACR. Fourth, the btnGetIt postback with txtGetIt set to emi leaves HdnStrTag equal to "NL".